The licence client reports its errors in its own Windows Forms message box, titled with the client service name. Every other error in the program appears in the program's own message box. Licence errors should look and behave like the rest, so users see one consistent kind of error dialog.

Right now ShowErrorMessage joins msg (null becomes an empty string) and, when present, msg2 on a new line. It then calls System.Windows.Forms.MessageBox.Show with ClientServiceName as the caption, an OK button and the error icon. That box lives outside the application's module state. It probably isn't tied to the main window, and its title differs from every other error the program raises. I'll keep the text building as it is and pass the result to Module1.AfxMessageBox with 0x10 (MB_OK | MB_ICONERROR) and help id 0. That way the box goes through the same path, icon and owner handling as the program's other errors. I'm not writing a separate native MessageBox call, because that would skip the application's own handling again.

AfxMessageBox takes a character pointer, so the method becomes unsafe and pins the string with fixed. A pinned .NET string is null-terminated, which covers the empty case. ClientServiceName may now be unused here, so I still need to check its other uses. Because the box depends on the application object, the licence tests belong in the host's collection. A test should pin down that, with no client service reachable, the manager refuses and reports ServerConnectionError throughout.